An achievement can be registered even when some of the property names it lists were never defined, as long as one of them exists. The next achievement update then fails on the missing name and stops progress for everything. An achievement that names an undefined property should not be registered, and updates should keep working.

In AchievementSystem, addAchievement guards registration with isPropertyExist(string[]). That check starts with isExist as false and sets it to true as soon as any one name is in PropsDictionary, so a partly defined achievement passes. Later the update loop looks up PropsDictionary[name] for each property of every locked achievement. A name that was never defined throws there. I'll invert the check: isExist starts as theProp.Length > 0 and drops to false at the first missing name. That way an achievement with no properties is also rejected, which the old any-match loop also did. Fixing the guard beats making the update loop skip unknown names, because a half-registered achievement could otherwise unlock on too few properties.

The comments in addAchievement and in the update loop need to match this. The loop can still throw for a property that is removed after registration. My test defines "half_served" and then adds "half_broken", which lists both "half_served" and "half_undefined". It checks that "half_broken" is absent from AchievementsDictionary, that an update of "half_served" does not report it, and that getValue returns 1 for "half_served".